Several UI scripts name their component fields and locals in misleading or sloppy ways. In the omoide background changer, an Image is called `anim`, though nothing about it animates. Elsewhere, an Image is named `sr` as if it were a SpriteRenderer, Text fields are named `TM` or `tm` as if they were TextMesh, and there are names like `test`, `childa` and the misspelt `messaage`. Readers have to check the type to know what they are handling. The names should say what the objects are, and behaviour should stay exactly as it is.

In this script, `Start` fetches the Image component into a field called `anim`. It sets `App.selectOmoideID` from `App.stage` and clears `App.isDestroyedBGChange`. Then it loads the `_0` event image. `Update` loads the sprite again when `popupID` differs from the selected ID. It also switches between the `_0` and `_1` images when `isChange` falls out of step with `App.isDestroyedBGChange`. The field is only ever a UI Image whose sprite gets swapped. The name `anim` suggests an Animator or an animation, which is wrong, and that is the whole problem here.

I'm renaming the field to `uiimage` to match the other scripts that hold a UI Image, such as `EffectGetAnger`, where `sr` gets the same name. Text holders like `Console` and `ProdCounter` become `uitext`. That gives one predictable convention instead of a per-file guess. I considered a more specific name like `background`. A shared prefix reads more consistently across the codebase, and this class already says it is about the BG.

The field is private and only touched in `Start` and `Update`, so nothing outside this file depends on it. The rename only has to cover every use in the file: the assignment, the load in `Start`, the reload in `Update`, and both branches of the toggle. Paths, format strings and conditions stay as they are, including the first-frame reload that the comment describes. There is no behaviour to test. The check is that the project still compiles, and that opening the event screen and toggling the destroyed state still shows the `_0` and `_1` images as before.